This class is in namespace Dasta4, but its LVVISA code-list members (the atribut_ValueSet list and the atribut_RefResolver lookup) name the row type as global::lvvisaVetaType, in the global namespace. The type they need to resolve to is the one in Dasta4. Until these references point there, the code does not bind to the intended type, and the atribut value set and the resolver stay broken.

Right now atribut_ValueSet is declared as a BindingList of global::lvvisaVetaType. atribut_RefResolver returns global::lvvisaVetaType and calls LinqUtil.GetValue with that type over DataProvider.CiselnikDs.LVVISA.VETA, matching on the trimmed klic. The code-list row type probably lives in Dasta4 as Dasta4.lvvisaVetaType, so the global-only references point at the wrong place. The element type of LVVISA.VETA is probably Dasta4.lvvisaVetaType too, which would make the GetValue generic argument mismatch as well.

I can either add a using or alias, or fully qualify the name. I'll fully qualify it as global::Dasta4.lvvisaVetaType in all three places: the list type, the property return type and the GetValue type argument. That keeps the global:: prefix style the file already uses, and it stays unambiguous if a same-named type exists in a nested namespace. The attributes, the null check on atribut and the klic key selector all stay as they are.

Other generated members that refer to code-list row types by a global-only name probably need the same fix, so I should search for global::*VetaType. A test should build an object with atribut set to a known klic and check that atribut_RefResolver returns the matching LVVISA row. It should also check that it returns null when atribut is null.